In multiplayer, respawning at a spawn point is checked in a fake setup: the test starts single player and then sets the multiplayer flag by hand, which a real match never does. The check should run in an actual two-player LAN match, so it covers what players really go through.

Today InMultiplayerTheDeadRespawnAtASpawnPoint in MatchTests calls TestGame.StartSinglePlayer and then sets GameManager.multiplayer to true. It kills the player with TakeDamage(500, …), checks that RespawnPanel is active and that the death count is 1, waits respawnTime plus 0.5 seconds, and then checks that the player is alive, at full health and standing on a SpawnPoint-tagged object. Setting the flag by hand skips the networked lobby and scene load, so the test proves little about a real LAN match. It also leaves GameManager.multiplayer set, which probably leaks into later tests.

I'm removing it from here and putting its checks into the LAN test that already kills the host in a real two-player round. That test now waits respawnTime plus 0.5, then asserts the host is no longer dead and is back at maxHealth. The round there is currently 3 seconds, which is too short for the respawn wait, so it goes up to 6, and the expected timer text goes from "0:2" to "0:5". That test should also keep pinning the spawn-point position, as the old one did.